After annotations change on a document, the burn-on-annotation toggle and its label do not update. The check that decides whether a refresh is about annotations compares against an enum that does not match what the event reports. The toggle should react whenever the annotation list is refreshed.

The handler accepts only refreshes that are DocumentAnnotationRefreshedEventArgs and then checks RefreshedObject against RefreshableObjectType.Annotation. That is a different, general-purpose enum. The annotation event args probably now carry their own nested RefreshedObjectType, so this comparison either no longer matches the event's kind or no longer compiles. In either case ShouldBurnOnAnnotation and AnnotationSwitchString are not raised when they should be. The fix is to compare against DocumentAnnotationRefreshedEventArgs.RefreshedObjectType.AnnotationList. That is the same value the sibling view model now switches on in place of the old DocumentAnnotationRefreshed.DocumentAnnotationCleared case, so both consumers follow one definition.

I keep the type pattern and the early filter as they are. Non-annotation refreshes and other refreshed-object kinds are still ignored. Any remaining uses of the old enums elsewhere still need a look. A test should raise an AnnotationList refresh and assert that both property-changed notifications fire, and check that other kinds raise nothing.